Several XML doc summaries in the SDK, such as those on the Player class and its Load method, run as single lines far past the column width the rest of the code keeps. They are hard to read in editors and diffs. They should be rewrapped to that width, with the wording unchanged.

The summary on the Player class, and the one on Load describing how the save is loaded into the items, entities, stored components and PlayerData sections, are each one long line. The fix is only a rewrap: break each comment near the width the surrounding code seems to use, keeping every word as it is. Nothing compiled changes. I won't rephrase or shorten the text, because the point is formatting and the descriptions are already accurate.

PlayerData's summaries need the same treatment. The SerializationSubscribe summary holds paramref tags, and a break can land inside one, between "paramref" and name="load". That is legal XML, so the doc output should still come out right. Other SDK files probably have overlong doc lines too, so I'll check them. There is no behaviour to test. A build with doc generation on should simply show no new XML comment warnings.